Contact ID and BBID are missing from the generated sync XML, so ContactID and ContactBBID are never written out. Parsing a node's bbid attribute can also clobber or collide with an updateType that is already set. Both should work so contacts round-trip correctly.

When the engine writes a contact, it loops over contactHT and emits ContactID and ContactBBID only when a key equals "ID" or "BBID". The parser, however, stores these under lowercase keys; for example, it adds "bbid" from the attribute. The uppercase checks therefore never match, and both elements silently drop. I'll switch the comparisons to "id" and "bbid" to match what the parser stores. I could make the comparison case-insensitive instead, but matching the keys the parser actually uses is simpler. The "id" key name probably follows the same convention, which I still need to confirm where ids are added.

In the parser, the first character of the bbid attribute becomes "updateType". Hashtable.Add throws if that key already exists, and another attribute may set it earlier. So I'll add it only when it is absent, which keeps the earlier value. A test should parse a node carrying both sources of updateType and check that there is no exception. It should also check that ContactID and ContactBBID appear in the output XML.